In the block that places a tooth relative to the jaw scan data, the local holding the scan-data part is called `s2`. That name says nothing about what it holds, and it makes the matrix composition harder to read and review. Rename it to describe its contents, with no change in behaviour.

Right now the code looks up the part of type ScanDataOfJaw on `this.Tooth` and stores it in `s2`. If the part exists, `m0a` becomes its "LoadToothPartMatrix" mesh data, defaulting to identity, multiplied by its `MatrixToWorld`. Otherwise `m0a` stays identity. The name `s2` hints at an `s1` or some numbered sequence. No such sequence is visible here, so the name is just noise next to the comment about scan data. I'll rename it to `scanDataPart` so it matches the part type it comes from.

This is a pure rename. The null check, the `GetValueOrDefault(Matrix4.Identity)` fallback, and the multiplication order all stay exactly as they are. I'll keep the change inside this block, but it's probably worth checking that no other local called `scanDataPart` in the enclosing scope would clash. No new test is needed. Existing placement tests should pass unchanged, both with and without jaw scan data, because the resulting matrix does not change.